When the background music's OpenAL source runs dry, because the stream could not keep up and the source stopped, the music does not recover properly. The restart path treats the source as needing to be started again, but the stopped source still has its buffers queued. OpenAL will not refill a buffer that is still queued, so refilling both buffers and queueing them again goes wrong. The music should simply start again: both buffers refilled with fresh data and exactly two buffers queued on the source, not a doubled or failed queue. This matters because a stall on a slow machine should not silence the music or corrupt playback.

In MP3Streaming, the restart logic returns early when playing() is true. Otherwise it streams into buffers[0] and then the second buffer, queues them and plays. A source that stops because it starved is not playing, so it takes this path. But a stopped source keeps its buffer queue. OpenAL refuses to refill a buffer that is still queued, and queueing again stacks buffers that are already there. The fix is to clear the source's queue before streaming: setting AL_BUFFER to 0 on the source unqueues every buffer at once.

I prefer this over unqueueing processed buffers one by one with alSourceUnqueueBuffers. A stopped source's buffers all count as processed, but a per-buffer loop would still need more bookkeeping. Detaching with AL_BUFFER 0 is valid on a stopped or initial source, which is the only state this path runs in because of the playing() guard. A short comment by that call should say why it is there, since otherwise it looks like a no-op.

For the test I want to reproduce a starvation without waiting for one. The test writes a silent MP3 into the music folder, starts a game, waits until streamer.playing is true, reads the private source handle and calls alSourceStop on it directly. That puts the source in the stopped state a dry run would leave it in. Then it waits for playing again and reads AL_BUFFERS_QUEUED (0x1015), which needs a local constant because the test file has none. The assertion is that exactly two buffers are queued. Stop and cleanup run before the assertion so a failure does not leave the program running or the tune file behind.

The existing gain-after-restart test already builds the same silent tune inline: 383 frames of 417 bytes with the four-byte MPEG header. I am moving that into a shared helper that returns the path, so both tests use it. One thing to check: if the streaming thread's restart check does not run often enough, WaitUntil could time out. That depends on the play loop and is worth a look, though the existing test suggests the loop polls continually.